The audio test that checks which sound cues are still playing after a half-second wait covers only the Letters, Colors and Shapes gameplay music. It leaves out the Numbers gameplay music, which now plays. The test should expect it, so the looping-cue check matches what the game actually plays.

The test sleeps 500 ms, steps the harness, and asserts that the set of cues with IsPlaying true equals a fixed `looping` array, after sorting both. The array lists Menu_Music, AlienShipEngineLoop, and the Letters, Colors and Shapes gameplay music. Gameplay_Music_Numbers is probably a looping cue too, since the expectation is being aligned with what is actually playing. If it still plays at that point it shows up in the actual set, and the exact-equality assertion fails. The fix is to add "Gameplay_Music_Numbers" to the expected array.

I prefer this over loosening the assertion to a subset check. The exact match is what catches a non-looping cue that lingers, or a looping cue that stops. Placement in the array does not matter because both sides are ordered with OrderBy. I still need to confirm that the cue really exists under that exact name. Later steps of the test, such as the Menu_Music stop, are probably unaffected, but I should check them.